When registering a sight observer with the host fails, our pinned handle to the previously registered callback is still freed. The host probably keeps calling that old delegate, which may then be collected. A failed registration should leave the previous callback pinned.

Right now the method calls ACWAPI_RegisterSightObserver with the new delegate and then frees any existing _sightObserverHandle, whatever the call returned. Only after that does it pin the new delegate, and only when callResult is NO_ERROR and onCameraChanged is not null. So if the host rejects the new registration, we have already unpinned the delegate the host is probably still using. That delegate can then be garbage collected while the host may still invoke it. The comment above the call already says the old handle must survive until the host has switched to the new one, and a failed call means it has not switched.

I'll free the old handle only when callResult is NO_ERROR, and update the comment to say that a failed call keeps the previous handle. A successful call with a null delegate still frees the old handle and pins nothing, which is right for unregistering. Tests should cover three cases. A failed call must keep the earlier handle allocated. A successful call must replace it. A successful null registration must clear it.